When a VB class nests inside another class and a method in the nested class uses one of its own Shared fields without qualifying it, the Python output should write the full nested path, e.g. Outer.Inner.Depth. Without that full path the generated Python does not refer to the class attribute correctly.

ReferenceMatcher.Derives decides whether a type is, or derives from, a named class. It compares className against type.Name and type.FullName only, case-insensitively. For a nested class like Inner inside Outer, the name used to qualify a shared member is probably the Python path Outer.Inner. That path matches neither the simple Name nor the VB FullName, so the match fails. The shared field then probably goes out without the nested prefix. I could change how callers build className. It seems simpler to have Derives accept type.PythonPath as a third match, since that is the form the emitter writes anyway. The comparison stays case-insensitive like the others. The depth guard of 16 and the recursion through BaseTypes are left as they are.

The test converts Outer containing Inner, with a Shared Depth field and a Twice function that returns Depth * 2. It should expect "return Outer.Inner.Depth * 2". I'll add it next to the existing shared-member assertions on Box.Count and Util.Counter so those keep being checked too.